In the town hall recruit window, clicking a race card gives the player no visible feedback. The result of the recruit attempt, such as success or a refusal, is written only to the log. When no playable races exist, the window shows only its title and close button. The player should see, inside the window, what each recruit click returned, and should also see the status when there are no races.

Right now the window-opening code calls BuildRaceCards(window.transform, null). The card code already handles a status label everywhere it matters. The empty-races branch writes to it when status != null, and the recruit click handler sets status.text = result after calling Plugin.FC_RecruitVillager. Because null is passed in, all of those branches are skipped and only Plugin.LogInfo records anything. So the missing piece is a real label, not new logic. I'll create a TMP_Text with NewText, centred, size 22, with empty initial text. I'll place it with Place under the card row, using ContentInsetX as its left edge and ContentInsetTop + CardHeight + 20 as its top offset. Its width is the window width minus both insets, its height is 34, and it is anchored top-left like the other content. Then I'll pass it to BuildRaceCards.

This also covers the empty case. The scroll row is skipped, but the status still sits just below where the cards would be, so the window shows title, close button and the message. I'll update the two comments that describe the null-label behaviour so they match.

A test should open the town hall UI, click a race card, and check that a status text exists and holds the recruit result. It should also check that with no active races the status text is set.